Two problems in our IIS setup code. First, the check for whether ASP.NET is allowed in the ISAPI/CGI restriction list only looks at the first aspnet_isapi.dll entry it finds. If that entry is disallowed but a later 32-bit or 64-bit one is allowed, we wrongly report ASP.NET as blocked. Second, configuring a virtual directory that already exists adds it to the application again instead of just updating it.

In the restriction-list loop, `isAspNetInstalled` becomes true once an entry's path matches aspnet_isapi.dll. The next block then reads that entry's `allowed` value and breaks whatever the value is. So when the 32-bit and 64-bit entries are both present, only the first is ever checked. I will check the `allowed` value of every aspnet_isapi.dll entry and break only when one is "true". A disallowed entry then no longer hides an allowed one. I will also limit the check to paths containing `\v4.0.30319\aspnet_isapi.dll`, so only the v4.0.30319 entries can set `isAspNetAllowed`. `isAspNetInstalled` stays sticky once it is true. Without the path condition, any later non-ASP.NET entry could have its `allowed` flag counted. Tests should cover: first entry disallowed and second allowed, which must give allowed; both entries disallowed, which must give not allowed; and an allowed entry that is not v4.0.30319, which must not count.

In the virtual directory routine, `app.VirtualDirectories.Add(virtualDirectory)` runs even when the directory was found by its path, so an existing entry is added a second time. I will add only when `app.VirtualDirectories[virtualDirectoryPath]` is null. An existing directory is then just updated and committed. A test should pin down that running setup twice leaves exactly one directory with the new physical path and credentials.